In the house scene the tool bar's Debug button does nothing: it is a plain button that leads nowhere, and no debug panel exists for it to open. Testers need it to bring up the debug tools. These are a page of operation buttons, captioned and run by the existing debug controller, with previous/next paging, the build version and a Close button. Through them a tester can grant money, shorten actions or jump straight to a panel such as the Finance minigame. Any panel those tools open, such as the gifts test panel, also has to exist and be closable.

Today `HouseScene` creates the tool bar's `DebugButton` as a bare `UIButton`. `ToolBarPanel` keeps a reference to it in `_debugButton`, but nothing switches panels when it is tapped. Under the panel manager I build stats, stores, fridge, newspaper, settings and the career minigames, and there is no debug panel among them. Wiring the button is the easy part. Making it a `UIBtnChangePanel` with `changeTo` set matches how `SettingsButton` already works. `_debugButton` is presumably typed as `UIButton`, and `SceneKit.Set` writes a field by name, so I should check that the subclass still fits there.

The panel itself has to match whatever `DebugPanelController` expects. Its button count is `DebugPanel.NUMBER_OF_BUTTONS`, and the buttons are named "op-a" onward, "op-a".."op-n" going by my comment. I can generate those names in a loop from the constant instead of listing them, so they can't drift apart. On top of those come `PreviousPageButton`, `NextPageButton` and a `VersionLabel`, which goes into the panel's `_version` field. The controller does the captioning and the actions, so the scene only needs the controls, with empty captions to start.

`ClosablePanel` already builds the title label and a Close button that invokes `Dismiss` on the panel manager, which is exactly what the debug panel needs. It is hard-wired to `UIPanel` and returns nothing, though. I'll make it generic over `T : UIPanel` and have it return the panel, so that `BuildDebugPanel` gets a typed `DebugPanel` to add controls to and pass to `SceneKit.Set`. I prefer that to duplicating the title and close code. The fridge and newspaper calls just name `UIPanel` explicitly. One of the debug operations probably opens a gifts test panel that has no script of its own, so I'll add it as another plain closable panel, titled "Gifts".

The controller also has to exist at runtime. `EZGUIController` needs to create a `DebugPanelController` and `Init` it with the global data model, in the same place the other startup wiring happens. "Fast Actions" sets `ActionData.bOverrideTime`, which is static state, so the test base's teardown must reset it. Otherwise one test that enables it would speed up every later test.

A test should open the debug panel from the tool bar as a logged-in user, then check that `op-g` is captioned "+10000 $" and that the version label reads the build version. Tapping `op-g` should raise the bank balance by exactly 10000. After enabling fast actions with `op-l` and closing the panel, a TV action should finish within about 1.6 seconds. Reopening the panel and tapping `op-b` should make `MinigameFinance` the current panel. Those checks cover captioning, an action, dismissal and panel switching together.